The insert picker on this control gets out of step with the record it edits. After a record loads, the inscribed-diameter and thickness lists can still hold the choices for the previous selection. With a record whose values match no standard entry, checking Other replaces the stored tip radius with whatever the combo box happens to show. Unchecking Other then shows combo entries that the record does not hold. Choosing a thickness updates the record but not the control's thickness value. The combo boxes, the control's values and the record should always agree.

Today the load path fills the lists, then calls ValidateComboBoxes to match the stored values against the tables and pick indexes, then calls SetFieldsAndImages. The comment there says ValidateComboBoxes selects indexes in the freshly bound lists. They were bound before ValidateComboBoxes found the new ones, so SetFieldsAndImages selects into lists built for the old selection. I will call PopulateCboInscribedDia and PopulateCboInsertThickness right after validation, so those two lists are rebuilt for the indexes just found before anything selects in them.

OtherCheckboxChanged has two faults. When Other is checked, it always sets TipRad from cboTipRad.Text. That is only right if the combo boxes were actually in use. If ComboBoxesValid is false, the record holds a non-standard tip radius, and the combo text is whatever was left there, so a good value gets overwritten. I will copy from the combo only when ComboBoxesValid holds. Otherwise TipRad keeps its value and goes into txtMthTipRad as before.

Unchecking runs ValidateComboBoxes and then forces the combos back on regardless, as its comment says. If no standard entry matched, the combos show a tip radius and entries that the record does not hold, and the stored indexes do not match what is shown. I could write the properties and Row columns directly. The three SelectedIndexChanged handlers already do that work, and the tip radius handler probably also rebinds the dependent lists. So in the no-match case I will call cboTipRad_SelectedIndexChanged, cboInscribedDia_SelectedIndexChanged and cboInsertThickness_SelectedIndexChanged in that order. The record then takes what is displayed. After that I will copy InscribedDiaIdx and InsertThicknessIdx into _InscribedDiaIdx and _InsertThicknessIdx so no index is stale. The thickness handler is guarded by isLoaded and a try block. I still need to check that isLoaded is true whenever Other can be unchecked, or the thickness would silently not be written.

That same handler stores only the index and the Row "Thickness" column, and never sets InsertThickness. So the property lags behind the record after any thickness pick, including the forced one above. I will set InsertThickness from the selected tuple's value and correct its summary comment. The other handlers presumably already set their properties, but that is worth confirming.

Tests should cover these cases. Loading a second record with a different tip radius should leave the diameter and thickness lists matching that record. For a non-standard record, checking Other should leave TipRad unchanged. Unchecking it should leave the record's columns and the control's properties equal to the entries shown. Picking a thickness should update InsertThickness. A standard record toggled through Other and back should keep its original values.